Comparing two NsCtrlrRaidInfo objects with Equals throws MissingFieldException when a field has not been populated, instead of returning a true or false answer. Equality checks should never throw. Callers such as collections, test assertions and dedup logic need to compare partially filled objects safely. Unpopulated fields should simply take part in the comparison, and the exact-type rule should stay as it is.

Right now Equals on NsCtrlrRaidInfo goes through the public getters RaidId, RaidType, MaxCopies, CurCopies and IsResyncing, in declaration order, and returns on the first mismatch. The getters throw MissingFieldException when their field is unpopulated, according to the doc comment. So whether Equals throws depends on field order: if an earlier field already differs, we never reach the empty one; otherwise we do and it blows up. That is fragile. An Equals that throws also breaks hashing containers and assertion helpers.

I'll compare the backing fields raid_idField, raid_typeField, max_copiesField, cur_copiesField and is_resyncingField directly through CompareBaseTypes. That bypasses the getter check entirely. I'm not changing the getters to stop throwing, because their strictness is presumably intended for normal reads. Two objects with the same field unpopulated should now compare equal on that field, assuming the unset value is a null or default that CompareBaseTypes handles. I still need to check how it treats nulls. The exact type check stays, and the doc comment needs rewording. I should also look at GetHashCode so it stays consistent and doesn't go through the throwing getters. Tests should cover equal objects that are both partially populated, a mismatch in only an unpopulated-versus-populated field, and confirm that no exception is thrown.